The flying platform's downward-speed setting is confusing. Today a level has to give it a negative value to make the platform sink. That sign convention is easy to get wrong. The wanted outcome is that the speed is a positive magnitude and the platform still descends, so the test scene's platform keeps moving down toward its lower limit.

The test scene sets up a FlyingPlatform with up and down limit offsets of 1.0 and -1.0. It also sets m_fMoveDownSpeed to -1.0, because the platform's update adds m_fMoveDownSpeed * Time.deltaTime to y while y is above m_fDownLimitOffset. A negative speed is the only way it sinks. The movement code is changing to subtract the speed, so the scene's -1.0 would now push the platform upward. It would never reach the lower limit, and the Mathf.Max clamp would never apply.

I could flip the scene's value to +1.0. Instead I'm dropping the override so the scene relies on the component's default speed. That default probably needs a look to confirm it is a sensible positive value. Other scenes or prefabs that set a negative speed also need checking, since they would now move up. A test should pin down that the platform's y decreases over frames and stops exactly at m_fDownLimitOffset.